The HUD code that reads and displays skill experience identifies each skill by a bare integer. For example, it passes 0 to GetSkillExp and GetLevelExpProgress to mean the character skill. At the same call sites, the level is read through EPlayerSkillType.Character. That inconsistency makes the code hard to read. It also means that if the enum order ever changed, the experience bar would silently show another skill's progress while the level label stayed correct. I want every place that asks the skill set for experience or progress to name the skill explicitly, with unchanged behaviour today.

In this HUD class, the level is read with GetSkillLevel(EPlayerSkillType.Character), but experience is read with GetSkillExp(0) and GetLevelExpProgress(0, _lastLV). This happens in the initial setup and in both change checks inside the update path. It happens again in the level-up handler, which sets expBarSlider.value after starting the tween sequence. All of these calls mean the character skill, but only by convention: nothing ties the literal 0 to Character. A reader has to know the enum layout to see that level and experience refer to the same skill.

I don't want to change the SkillSet signatures to take the enum. That would be a wider change touching every caller and possibly serialization or network code that indexes by int. Instead I cast at the call site, using (int)EPlayerSkillType.Character. This keeps the int-based API untouched and makes the intent explicit. If Character is 0, as the old literal implies, the compiled behaviour is identical. I should confirm the enum's values before relying on that. The same cast goes into the _lastExp comparison as well as the assignment, so the dirty check and the stored value read the same skill.

The same pattern appears elsewhere. A skills panel uses 0 for character and 1–4 for veggies, fruit, tree and flower; those should become (int)EPlayerSkillType.Fruit, Veggies, Tree and Flower. Those literals only line up if the enum really is ordered Character, Veggies, Fruit, Tree, Flower, which needs a check. A network-status widget indexes NetStatusColor with 3 where it means TryConnecting; the same idea applies there with a cast of the status enum. I should also grep for other numeric skill indices passed to SkillSet so that none are missed.

The existing comment in the level-up handler says _lastLV may not yet reflect the new level. I am not changing that logic here, only the skill index. A useful test sets up a player with distinct experience per skill type and asserts that the HUD's exp bar matches GetLevelExpProgress for the character skill. It should also assert that each panel bar matches its named skill, so a future reordering of the enum fails loudly.